The main window's middle and right areas are empty today. There is no events table, no reports table and no report viewer. Users need to generate reports from events, pick earlier reports, and zoom and print them in the window. The report settings should also persist between sessions.

Today FormMain builds its split containers and loads the config. On closing it writes the splitter distances back and saves the config. Nothing fills splitEvents or the right panel of splitViewer. The config already carries report settings such as the translation file, previous dirs, working directory, PC time and standard units, but the window does not use them yet. I want the table wiring, the viewer and the glue code in their own file rather than growing this one. So I make FormMain partial. The constructor calls an init routine once the config is loaded, so the default WorkingDirectory fallback is already set when the tables read it.

On closing, the table state has to go back into config before ARMAppConfigFile.SaveConfig runs. Otherwise a changed working directory or translation file is lost. The order matters here, so I call the save step before SaveConfig. A test should check two things. First, a directory changed in the events table comes back on the next start. Second, with a null PreviousDirs the working directory still ends up in the list.